When a user selects the measure contour page or the device event list page, the right column's top panel header does not reliably show that page's title. It should read the protection set title, or the event log title, whenever the page is shown, so users know what they are looking at.

The page sets the info control's header before it puts the control into the right column. In MeasureContourInfoCtrl, InitDisplay calls ShowHeaderText with the selected protection set, and OnVisibleChanged only calls the base. The event list info control under Diagnosis has no header refresh on visibility at all. The header text is probably replaced or not yet attached when that early call runs, so the panel keeps stale text. Rather than reorder the page's calls, I'll refresh the header in OnVisibleChanged whenever Visible becomes true. The contour control has to remember the last protection set, so I'll store it in m_selectedProtSet, default it to ProtSetA, and update it in InitDisplay.

The UI test should select the contour node and assert "PROTECTION FUNCTION A". It should then switch to the Diagnosis tab, select the DeviceEventListCtrl node, and assert "EVENT LOG INFO". Finally it should carry on to Configuration as before, which checks that switching pages updates the header each time.